The host-played Level_1 tests only walk the basic route, so most of what happens during play is untested: hourglass pickup and rewind after a crash, the restart when the rewind offer is ignored, the item pop (hammer, cut-off, hourglass), the zoom-out key, and every pause-menu path (options, resume countdown, restart, main menu, level list). Level 2's chained first-run tutorials are not covered either. I want these flows covered as typed-key scenarios, and any bugs they expose fixed, so that regressions in item counts, saves, rewinds and scene changes get caught.

Today each test starts Level_1 on a fresh save at the default difficulty, skips the tutorial with a key and types moves. That is enough for the route and the exit, but not for the crash into its own body. On Normal the worm is too short to reach its tail around the ring at (3,2)-(4,2)-(4,3)-(3,3). So the level start needs an optional difficulty. Setting it means creating the saves properly first with `GamePlayerPrefs.CheckVersion`, then setting `Difficulty` and committing, all before the scene loads. The default stays Normal, so the existing tests keep their behaviour.

The scenarios need exact numbers from the map and the first-run save. The hourglass is at (5,0), which is node 10. The hammer is at (9,0), and the wall lies between (5,2) and (6,2). The save starts with 20 hourglasses, 10 cut-offs and 2 hammers. Taking the shortcut down at (7,0) picks up the hourglass and skips the hammer, so going left then crashes into the wall. With fewer than two crossroads passed, the rewind should return the worm to the start facing right. It should also spend one hourglass, put the picked-up one back on the map and clear `timerTaken`. I assert both the saved count and the inventory count so they cannot drift apart. Ice does not count as a crossroad, which is worth noting because the route crosses some.

Timing is the awkward part. Zoom-out sets `Time.timeScale` to 0, and both the item and resume 3-2-1 countdowns run on the wall clock. Frame counts alone would not prove the game stayed stopped. So I wait in real seconds, check that the worm's node has not changed, and only then check that it moves again. For zoom, I want an orthographic size of 72 while the key is held, the worm frozen through the 2 s hold-back, and then a size back near 34 with time scale 1.

Writing the pause scenarios exposes some real problems. `LevelZoomOut` returns early in Pause and ItemSelect before it reads any keys. The key check probably has to move ahead of that return so a held or released zoom key is still seen. `AnimationEvaluate` keeps a static movement clock. If a level is left through Pause → Levels while the worm is walking, the next load would start the worm walking. `SceneManager` should reset it with `IsMoving(false, 1)` before initialising moves, and the level-list test pins this by requiring the worm to be standing at the start afterwards.

The test scene builder also needs adjusting. The pause button is built as "PauseMenu", which reads like the menu panel. I rename it to "PauseMainMenu" so the click target is unambiguous. The options slider's collider sits on the small handle. The main menu lets the whole bar take the touch, so the pause version should too, which lets a drag of about 3 units move the music volume from 0.5 to 0.75.

The remaining assertions cover the rest of the flows. For the item pop on Normal, the cut-off slot is disabled until the worm is long enough. The hammer should hide `Murki_66` and leave 1 hammer. A cut-off should shrink six segments to four as the worm walks and leave 9 cut-offs. A later hourglass rewind goes back two crossroads to (4,2) and gives one segment back. The ignored-crash case restarts the level in Waiting and undoes the run's hourglass, hammer and wall. For Level 2, the three tutorials come up in order, one at a time, and the back button clears them and enables input.